Explosions misbehave on some targets. A body made of several colliders inside the blast radius takes damage and impulse once per collider, not once in total. A large object whose centre lies outside the radius, though part of it overlaps, gets negative damage and an impulse pulling it toward the blast. Each hit target should be hit exactly once, with damage and impulse never below zero.

Right now the explosion method gathers every collider from Physics.OverlapSphere. For each one it resolves an IHitable, from the attached rigidbody if there is one, otherwise from the collider itself, and calls Hit. A compound body resolves to the same root IHitable from every child collider, so it gets hit several times. The falloff is 1 minus the squared distance from the hitable's transform position over the squared radius. That position can lie beyond the radius while a collider still overlaps, and then the factor goes negative. Damage becomes negative and the impulse points inward.

I'll keep a HashSet of hitables already handled and skip any that Add reports as already present. That keeps one pass and needs no sort. I'll clamp the factor with Mathf.Clamp01, which leaves a target at the edge untouched rather than pushed the wrong way. A test should check that a two-collider rigidbody gets one Hit call, and that a target centred beyond the radius gets zero damage and zero impulse.